The field-layout settings classes and config sections currently expose the saved column string under the property name `FieldInfos`. That name is being changed to `Fields` on the shared settings and section types. The driver bill submit window still reads and writes the old name, so it no longer matches those types. It needs to save and restore the column layout, and the no-charge display option, exactly as it does now.

The window saves its column layout in two ways. One way builds a semicolon-joined string with FieldsSection.GetFieldInfoString and writes it into a DriverBillSubmitFieldsSetting, which XmlSerializer serializes along with IsShowNoCharge. The other way puts the same string into a DriverBillSubmitFieldsSection and saves the configuration with ConfigurationSaveMode.Modified. Loading runs the reverse: it deserializes the XML or reads the section, then splits the string. Every one of these points uses `FieldInfos`. Now that the property is `Fields` on the types, this code has to follow. The allowance window and one other window are making the same switch, so the whole project moves to one name at once. I'm not keeping an alias property, because two names for one value would invite drift.

One thing I still need to check is persisted data. If the property or its XmlSerializer element name, or the configuration attribute name, now comes from `Fields`, then XML files and config sections already on disk may stop loading. Layouts saved earlier would quietly come back empty. I need to look at the serialization attributes on these types before I rely on that. Behaviour here is otherwise unchanged, including the section branch returning early without restoring IsShowNoCharge. A test should round-trip a layout and IsShowNoCharge through both the XML path and the section path. It should also load a file written before the rename.